In the selection dialog, double-clicking a row does nothing, so the user has to find another way to confirm a choice. A double click should return the choice at once: all selected rows for a multi selection, otherwise the selected row. Asking the model for its selection after it has been disposed should fail clearly.

The selection model already has a pending result, ResultSelectedDfd, and exposes SelectedGuid, SelectedGuids and IsMultiSelection. It also has a disposed flag for its Dispose logic. But no row command completes that result, and nothing stops callers from reading the selection after disposal. I will add a handler that accepts a command string and reacts only to the row double-click command. It completes the result with SelectedGuids when IsMultiSelection is set, and with SelectedGuid otherwise. I will keep the command name in a small nested form/page/commands structure, so the comparison matches how page commands are named, instead of a bare string literal. For disposal, I will add a guard that throws ObjectDisposedException with the type name.

Edge cases: with no selected row (SelectedGuid is null), nothing is completed and the dialog stays open. The check uses SelectedGuid even in multi mode, so a multi selection with no focused row also does nothing. I use TrySetResult so that a second double click does not throw. I still need to check that the view actually routes the double click to this handler, and that the selection getters call the guard. Tests should cover single and multi results, the case with no selection, repeated clicks, and the exception after disposal.